The AutoRoster tests and the roster edit tests do not exercise the viewer the way a user does. They call the tab's solve and lower-bound methods directly, grab dialogs from the window's children and close them in code, and fire menu items by constructing them and calling OnClick. So a broken menu entry, dialog button or Ctrl+Z binding would go unnoticed, and the lower-bound test has to poll for messages shown from a worker thread. The tests should open a roster in the main window and drive solve, lower bound, shift assignment, undo and redo through mouse and keyboard input.

Right now each AutoRoster test builds an AutoRosterTab and works below the UI. The solve test starts tab.Tab.ReloadAsync(), fetches the settings window with Dialog<T>(), which is just the last child of that type, fills it in and calls Close(WindowResult.OK). The lower-bound test calls RunColumnGenerationAsync and then CloseMessages. That helper polls the window's children for up to 6000 rounds of 10 ms, answers each new MessageDialog with Cancel, and keeps retrying the read whenever InvalidOperationException shows the collection changed under it. The shift test creates a TableSelectionBox by hand, news up a ShiftMenuItem and calls OnClick, calls grid.Undo(), and creates an ActionMenuItem("Redo").

None of that proves the menus, buttons or key bindings are wired up. It also means the tests depend on how the windows are built inside, not on what a user can reach.

I want these tests on MainWindowUnderMouse instead. The solve test and the feasible lower-bound test open the roster with OpenAsync and take the Scheduler pane's roster; each of the three clicks the AutoRoster entry at aiS.Items[1], and then clicks "Solve" or "Lower Bound" in the menu that opens. It awaits the dialog through Shown<T>, presses its "OK" button and awaits the MessageDialog that follows. The shift test opens the cell menu over days 0..1 of row 0, where E1 sits, and clicks "D". It then undoes with Ctrl+Z and redoes through the cell menu's "Redo".

For that the helper needs three things. ClickMenuItem finds the last open SimpleContextMenu, picks the first visible item whose header starts with the text, and scans y until GetRowAt returns that row. ClickButton clicks the centre of the window's SimpleButton that has the given label. OpenCellMenu drags across the chosen cells of the current roster panel's grid, releases, and right-clicks the selection. The test input also needs CtrlKey. Because Ctrl has to be let go, KeyUp becomes a real event rather than an empty stub. RosterEditTests moves over to the same helpers, so its private Open, Select and RowOf go away.

Once CloseMessages is gone, the polling, the retry on InvalidOperationException and the System and System.Collections.Generic usings go with it. Media is swapped for Input to get SKey. AutoRosterTab stays because the tests still need its Contract and Cover. The infeasible case used Save().ReloadModel() to count hard violations. Now I write the problem and solution files with ViewerFiles and open them through Window.OpenFileAsync, so the load itself does the counting, and I assert that the open returns true.

There are some edge cases. The real drag leaves a selection box behind, so TestSurface has to remove it between tests, or the next test starts with a stale selection. Header matching by prefix is loose: "D" takes the first visible item that starts with D, so I should check that no entry above the shift entries starts the same way. The lower-bound run used to show several messages. The new assertion relies on the first MessageDialog that Shown returns carrying "(lower bound) = 0", so I still need to look at what Shown waits for.

The tests should pin down these outcomes. Solving through the dialog takes the penalty from 150 to 0 and reports the solver's name. The bound leaves the working folder empty and the roster at 50. An infeasible roster gets a "not feasible" message with no SolverProgressWindow. The shift edit gives "DD-----", Ctrl+Z brings back "-------" and 150, and Redo gives "DD-----" again.